The Moneygram credit "other payments" screen and its sibling payment-instruction screens don't build at the moment. They reference LocalizedStrings without importing its namespace, and they never supply the step list or the things-to-know list that their shared base expects. They should compile and show only their title, with no steps and no notes.

This view model derives from a shared base in ViewModels.Base and overrides StepsTitle and TitleLocalizationResource using LocalizedStrings. It imports only the Base namespace, though. LocalizedStrings probably sits in PrisaLix.Mobile.Core.Resources, and the StepsList and ThingsToKnowList types in Core.Models. The base also probably declares GetSteps and GetThingsToKnow as abstract members, so every sealed subclass has to provide them. These screens show nothing beyond the title, and the app holds no step or note content for them.

I'll add both usings. GetSteps will return a StepsList built from StepsTitle with null items, and GetThingsToKnow will return an empty ThingsToKnowList. I'm not inventing placeholder content or moving a default into the base, because that would change the other subclasses that do carry real content. The null item list is an edge case: the binding code should be checked so it renders nothing instead of throwing. The phone, Western Union, cash Moneygram and overview screens need the same treatment. A test should confirm that the title comes from StepsTitle and that the things-to-know list is empty.